The home screen's network callbacks and mission-item setup are cluttered with temporaries that are used exactly once. A parsed JSON object goes into a local just so it can be copied into UserData. A button label is copied before a single comparison. A path id is copied before a single switch. The same pattern shows up in the UI gradient effect. This noise makes these callbacks harder to read and review. I want it tidied up with no change at all in behaviour.

In the success callbacks for getUserTaskList, getUserTaskSignList and getUserInfo, the code builds a JSONObject from succesMsg and stores it in a local such as taskListJson, taskSignListJson or infoJson. It then assigns that local to the matching UserData.Instance field and never uses the local again. Everything after that reads from the UserData field, including the null checks that follow. So I can construct the JSONObject straight into the field. In the mission-item setup, btnStr is just missionItem.buttonText.text, read once right after interactable is computed from that same text. In the task handler, pathid is item.pathId, used once as the switch subject.

Each inline is only safe if the value cannot change between where the local was taken and where it was used. For btnStr, nothing runs between the read and the "领奖励" comparison, so inlining the text property gives the same result. The comment above it says the label must already be final before the interactable line, so the text is settled by then anyway. For pathId, the switch evaluates its subject once, so reading the field directly matches reading a copy. The JSON assignments keep the same order: construct, assign, then check.

I am deliberately not going further. I am not rewriting the null checks to use the new value, and I am not restructuring the callbacks, because the point is purely cosmetic. In the Gradient mesh effect the same idea applies: assign the Color32.Lerp result directly to vertex.color. There is no new behaviour to test. Existing behaviour should stay identical: task list, sign list and user info still populate, the "领奖励" buttons still get their colour, and path routing is unchanged.